The comment above the loop that removes invalid dirty values says it matches a group's new name, and that a rename A→B is dropped because B is present. The code compares CurrentValue, the old name. Correct the comment so the rename and deletion cases are described accurately.

The loop walks dirtyValues backwards for each ProgramGroup in grid.Items. It drops an entry when dirtyValues[x].CurrentValue equals group.Name. The comment says the match is on the new name. It claims a rename A→B yields (A,B) and is removed because B is present. That is wrong. The comparison is on CurrentValue, which holds the old name A. So a rename and a deletion behave the same way: the entry stays unless some remaining group is still named A. Someone who trusts the comment would misread which renames survive.

I'm only rewriting the comment to match what the code does. I'm not changing the comparison, because the code's behaviour seems to be the intended one. The check asks whether the old name still counts as existing. Changing the logic would be a separate decision that needs a look at how dirtyValues is used afterward. No other code or tests need to change.